When reading the device's general information fails, the method that returns manufacturer, model, revision, subscriber and serial number leaves the line open and the TAPI session running. Cleanup should happen whether or not the query succeeds, so repeated failures don't leak lines or sessions.

The method creates a line from `t` with `CreateLine`, calls `GetGeneralInfo(l)`, builds a six-slot string array from the result and only then calls `l.Dispose()` and `t.Shutdown()` before returning. If `GetGeneralInfo` throws, which is probably what happens when the device doesn't answer the query, control leaves before either cleanup call. The line stays open and the TAPI instance is never shut down, so later attempts may run into a still-held line or a session that never closed.

I'll put the query and array construction in a try and move the dispose and shutdown into a finally. That covers the success path and every exception path without adding catch-and-rethrow logic, and the return value and slot order stay the same. A using block would handle `l` but not `t.Shutdown()`, so try/finally handles both in one place. A test should have `GetGeneralInfo` throw and check that the line is disposed and shutdown still runs.